The attendance window no longer builds against the current code base. The hero reward member of DataSheet.E_RES_TYPE is now spelled ERT_HERO. The bare Action type used for the close callback may also not resolve as intended. Until this file compiles again, the attendance popup cannot open. It needs to keep its behaviour: show the hero header for hero rewards, show the card panel for everything else, and call the close callback when the window closes.

AttendanceUI stores its close callback as a bare Action, and ShowAttendanceUI takes one. When it shows a reward, it compares data.RewardResType against DataSheet.E_RES_TYPE.HERO three times. That decides whether characterHeaderPanel or cardPanel is active, and whether a hero is spawned through characterSpwanTemplate.CreateHero. The enum now appears to name the member ERT_HERO, so those three comparisons stop compiling. I'll confirm the enum's definition before relying on that. The new files in the same batch, such as DailyQuestUI, CongratulationUI and CharacterInfoHeader, all spell the delegate System.Action. Probably a bare Action is ambiguous here or its using is gone.

I'll follow that convention and write System.Action in the field and the parameter. That's simpler than adding a using or an alias, and it can't clash with any other Action type. For the enum I only rename the member and keep the == and != logic exactly as it is, so hero rewards still toggle the header and the card panel the same way. Other callers of ShowAttendanceUI pass lambdas or method groups, which convert to System.Action unchanged. Any other place that still says E_RES_TYPE.HERO also needs a look. A check should confirm that a hero reward shows the header and spawns the hero, that a non-hero reward shows the card panel, and that the callback fires on close.